The exceptions tab hooks a right-click handler onto the enclosing document tab strip item so the context menu opens anywhere on the tab header. That handler is never unhooked. When the control leaves the visual tree, the tab item keeps a reference to it. This can keep the control alive and let stale handlers fire. The handler should be released when the control is detached.

Right now, when the control finds its ancestor DocumentTabStripItem (dockableChild), it subscribes OnPointerPressed to that item's PointerPressed event. It keeps no reference to the item, so nothing can unsubscribe later. The tab strip item probably outlives or gets reused across this control's attach and detach cycles. That means the item keeps a delegate pointing at this ExceptionsTab. The control can't be collected, and if it is re-attached, a second subscription could stack up.

I'll store the tab item in a field at subscription time. Then I'll override OnDetachedFromVisualTree to unsubscribe, clear the field and call base. I'm pairing the cleanup with the visual-tree lifecycle, not with disposal or DataContext changes, because the subscription itself depends on where the control sits in the visual tree. A test should detach the control and check that a pointer press on the tab item no longer calls the handler. It should also check that re-attaching leaves exactly one active subscription.